The main-camera component that holds the cat collection state uses cryptic names (cat, jp, nam, fl, tc, meow and others), which makes every script that touches it hard to read and maintain. Rename the component and its members to descriptive names across the project, with no change to game behaviour.

In this script, cattc fetches the component named cat from "Main Camera" in two places. One is a placement routine that gets it and never uses it. The other is the tap handler, which parses the tapped object's name as the cat number r. It then reads jp, nam, fl and enam to build the info text, sets tc to r and calls meow(). The short names say nothing about what they hold, and the same fields are used from catbut, catfin and the mission-finish script. So the rename only works if it is done everywhere at once. I use CatCollection, IsJapanese, JapaneseNames, FoundCounts, LastFoundNumber and PlayRandomMeow. I leave enam, cp and add alone for now. That keeps this step a pure rename.

The unused lookup in the placement routine also gets retyped rather than deleted. Deleting it would be a behaviour cleanup, and I want this step to stay a rename. Prefabs and scenes probably still reference the old script type, so they need a look to make sure the component stays attached after the class rename. A test should check that tapping a cat still shows the same number, name and count text, records the tapped number and plays a meow.